ItemView.GetAvailableUpgradeLevel currently throws NotImplementedException, so an item view cannot tell how far the player can upgrade an item. It should return the highest upgrade level the player can pay for in one go with their coins and reagents, or the item's current level if nothing is affordable.

The method throws today. The answer depends on what the player owns and on the summed cost of several steps at once, so checking one step at a time against the player is not enough. CoreContext.GetUpgradePrice already sums the price from a start level to a target level for a given rarity, so I start from item.upgrade. I ask for each target up to Reference.cache.upgradeRefs.Count and stop at the first one that is not covered.

To compare reagents I build an UpgradePrice from the player's currencies. I skip any whose GetCurrencyReference is null. Then I use the existing less-than comparison against the price. Coins are checked apart, as sumSoftPrice against player.soft. If the item is already at the top, or the first step is too dear, item.upgrade comes back unchanged. A test should pin down all three cases: a player who can afford exactly two steps, one who can afford none, and one whose item is at the maximum.